The effect-drawing code borrows gameplay constants as plain numbers. AlliedOpacity sets the mushroom-cloud spread and the mortar particle size. MaxDetailedGyrocopterCrashes sets several particle counts. AirshipCrashLifetime sets a spiral's angular speed. These values have nothing to do with what the constants mean. Retuning allied opacity or the crash limits would silently change unrelated explosions, trails and mortar shots. The visuals should be tied to their own fixed values so that each can be tuned on its own. What a player sees today must stay exactly the same.

The explosion and projectile drawing in this class reaches for named constants whenever it needs a number that happens to match one. The mushroom ring pushes its six puffs outward by size times (.1 + mushroom * AlliedOpacity) and lifts a companion puff by s * AlliedOpacity. The ground-crawling ring and the ability burst loop MaxDetailedGyrocopterCrashes times. The projectile spiral advances its angle at t * AirshipCrashLifetime. The MortarBattery particle scale is AlliedOpacity, next to literal .30 and .24 for the other cannons. None of these are about opacity, crash budgets or crash lifetimes. They are visual tuning numbers that share a value with an unrelated setting.

That coupling is the problem. If someone changes how see-through allied units are, the mortar shell gets a different size and the mushroom cloud gets a different shape. If someone raises or lowers the detailed gyrocopter crash cap for performance, the number of ground puffs and ability sparks changes with it. Nobody reviewing such a change would expect those side effects, and the names at the use sites actively mislead anyone reading the effect code.

I'll replace each borrowed constant with the literal it stands for: .38 for AlliedOpacity, 12 for MaxDetailedGyrocopterCrashes, and 14 for AirshipCrashLifetime. I'm fairly sure of those values. A comment elsewhere describes the boss chunk falling from AirshipCrashLifetime + 0.6 and reads naturally as 14.6. The twelve-mote halo comment speaks of angles stepping by π/6, which only closes the circle at 12. The same cleanup applies in the sibling drawing files, including GyrocopterCrashFallSeconds used as 1.7. There, some comments need rewording so they stop naming the constant.

The code itself suggests an alternative: introduce new dedicated named constants for each use. I don't think that pays off. Each number is a one-off tuning value at a single site, surrounded by other bare literals in the same expressions, like the .66, .74, 1.2 and .83 in the mushroom math. A literal matches the local style and keeps the formula readable where it's tuned. The existing comments already explain the shapes, so a name adds little.

I need care where the same constant plays different roles. Sometimes it is a loop count and sometimes a particle kind index; in the sibling files, Particle(12, ...) selects a kind. Either way the literal must equal the current value exactly, or the visuals drift. I must not touch legitimate uses of these constants in gameplay or crash logic. I also shouldn't delete the constants themselves; whether they are still referenced elsewhere needs a look before any cleanup. Some files changing alongside this one aren't yet accounted for, so I should grep for every remaining use of all four names in presentation code to make sure none is left borrowed.

Since the intent is zero visual change, the useful test records the Particle calls an effect emits for a few fixed values of t, size and scale. The calls and their kind, position, scale and rotation should match before and after. A second check should temporarily alter AlliedOpacity and MaxDetailedGyrocopterCrashes. The recorded explosion, spiral and mortar particles should then remain unchanged, which proves the decoupling holds.